Enemy ships controlled by the AI behave backwards near their target. Once inside short range, they re-pick their warp speed only while their warp drive is still under repair. A ship with a working drive keeps its approach warp instead. Ships should adjust warp at close range only when the drive is actually working. Until then the close-range behaviour looks broken.

In the per-ship attack logic here, for vornak and deranas, there is a close-range branch. When distance is under this.shortRange, it calls GetWarpState(shipToAttack) and applies the result with SetWarp. The guard requires GetWarpRepairTime() != 0, so the branch fires only while the warp drive is damaged. A healthy ship never gets its close-range warp. A repairing one is told to change warp it presumably can't use. The fix is to flip the guard to == 0, meaning no repair is pending. The earlier assignments, such as this.kgnWarp and this.rmnWarp, stay as they are.

The same inverted check appears in each ship's block across the other AI files, and all of them need the same flip. A test should put a ship within short range with repair time zero and expect GetWarpState's value to be applied. It should then set a nonzero repair time and expect that branch to be skipped.